Owned monster cards in the dungeon screens act as if they were missing. In a dungeon info button, tapping the icon of a card the player owns should not open the stage navigation that helps find a card. In the core level-up popup, tapping an owned card's icon to cycle to the next matching card should keep that card in the upgrade request, which should still go through.

In DGBuildItem, when an owned card is found for a slot, its DungeonUpgradeCardInfo is added to SendCardInfo, but that slot's iconBlind is left as it was. The icon still looks locked, and the tap probably takes the missing-card path, which opens STAGE_NAVIGATION. I will hide iconBlind[i] as soon as the card is added, so the icon reads as owned and the tap is handled as owned. In Pop_DungeonCoreLevelUp, the tap handler for an unblinded icon calls SendCardInfo.Clear() before its loop. As the existing comment says, the loop then never finds a match, and the list stays empty until MonsterCardSetting refills it. Calling MonsterCardSetting again after every tap would also fill the list, but it rebuilds far more than one tap needs. Removing the Clear lets the loop swap the cycled card into place.

DungeonTests should pin down both cases. After picking gold, clicking DungeonInfoBtn_1/monsterIcon0 must leave STAGE_NAVIGATION closed. In the level-up popup, clicking monsterIcon0 before LvUpBtn must still let the popup close and the core reach DungeonState.Upgrade.